Image loading fails when the application runs anywhere that does not treat backslashes as path separators. This affects flags, cards, emblems and other GIFs under the images folder, so forms either throw on load or show no pictures. Image paths should resolve on any platform.

Today frmInfo builds its image paths by joining path_main to hard-coded backslash segments, for example "\images\flags\" plus the lower-cased team code plus ".gif", and "\images" & "\" & "cards.gif". It passes each result straight to the Bitmap constructor. On a runtime where backslash is not a directory separator, that string names a single odd file rather than a nested path. The constructor then throws, just as the comments in frmCL and frmLeague warn it does for a missing file. Forward slashes are accepted as separators on Windows too, so switching the image paths to "/images/flags/" and "/images/cards.gif" keeps existing behaviour there and fixes it elsewhere. I'm doing a direct string swap rather than switching to Path.Combine so the change stays small and matches the concatenation style used everywhere.

The same pattern appears in frmCL (group, playoff, single-team and ImageList flags), frmLeague (flags, emblems, user_league.gif), frm_options (red_flag.gif) and frmUpdate (update.gif), so all of those get the same treatment. The lang_xml path still uses backslashes. I'm leaving it for now, but it probably needs the same fix later. The lower-casing of names stays, which matters on case-sensitive filesystems. A test should check that each form loads its images from a path_main without backslashes.